The exception popup from WindowsHelper.MsgExceptionCatch drops the closing description text: users see the "not a developer" notice and the error message, but never the final explanatory line, even though it is passed in. Calling the helper is also clumsier than it needs to be, since callers must write WindowsHelper.MsgExceptionCatch(ex) instead of calling it on the exception itself as ex.MsgExceptionCatch(). InputBoxTrans should work with just a title, and its third argument should be named for what it holds, the box's content. The wait state while a message box is up needs a look too.

The formatting bug is plain. In MsgExceptionCatch, the description passed to MsgBox is built with string.Format("{0}\r\n{1}", ...) and three arguments: Common_Popup_Exception_NotDev, strMessage and Common_Popup_Exception_Desc. string.Format ignores extra arguments without complaint, so the Desc resource never shows. Adding a third "\r\n{2}" slot fixes it. It touches only the debugger-attached branch that builds strMessage, and RaiseExceptionCatch still runs afterwards as the doc comment says.

To make the helper callable as ex.MsgExceptionCatch(msg), I mark the first parameter with this. C# only allows extension methods in a non-generic static class, so WindowsHelper has to become static. Every member I can see is already static, but I still need to check the project for code that instantiates WindowsHelper or derives from it, because that would stop compiling. Existing calls like WindowsHelper.MsgExceptionCatch(ex) keep working unchanged. In MsgBox, WaitHelper.Wait() becomes WaitHelper.Wait(false). I'm inferring that the argument controls whether the busy indicator stays on while the dialog is open. I need to confirm what that boolean means in WaitHelper before relying on it.

For InputBoxTrans, I make message optional and rename defaultValue to content, passing it straight to view.InitParameters. Positional callers are unaffected, but any caller that used the named argument defaultValue: will break, so I need to search for those. I also need to check that ViewInputBoxTrans.InitParameters handles a null message. A test should check three things. First, the exception description text contains all three parts in order. Second, ex.MsgExceptionCatch() compiles and behaves the same as the static form. Third, InputBoxTrans(title) with no other arguments opens without error and returns a ResultSet whose Success reflects how the dialog closed.